In the gender lookup, the list of genders is held in a singular `gender` variable and the loop uses a vague `item`. This makes the localization code misleading to read. Rename them so the collection reads as plural and each loop element as one gender, matching the naming in the sibling lookups.

The method loads every `Gender` into a list named `gender`, then loops with `item`. For each one it runs a separate `GenderLocalization` query filtered on `LocalizedEntity.Id == item.Id` and writes the result into `Description`. Finally it returns `gender.ToList()`. The singular name on a list and the generic loop name make the code read badly, especially inside the lambda. I am making this a pure rename: the list becomes `genders` and the loop variable becomes `gender`, in the same way the other capability lookups name their loop variables after their entities (`priority`, `reason`, `month`).

Nothing about behaviour changes. It still runs one localization query per gender and only sets `Description` on the loaded entities. I am leaving that query cost alone, because it is a separate matter from naming. I need to catch every use: the loop body, the closure capture in the `Where` lambda, and the return. Once the loop variable is called `gender`, the old list name cannot stay, or the two would clash. Any existing tests that check the localized descriptions should still pass unchanged.